The pupil client functions have gaps in test coverage. Changing a pupil, replacing and reading a pupil's photo, deleting a pupil, and updating pupil events are never exercised against the test datastore. Neither are the two read views: pupils listed together with their events, and the extended session-mark view that can be filtered by year group. Because of this, a regression in any of these calls would go unnoticed. I want tests that pin down the round trips users rely on. That includes what happens to a deleted pupil's image, and which lower-school and sixth-form pupils appear in the extended session-mark view.

The pupil test class already sets up a core connection through `_core.Connect()` and has a `Pupil(name)` helper. Its existing tests cover adding pupils and reading their medical conditions, emergency contacts and dietary requirements through `ExtendedPupilFunctions`. Nothing touches `ChangePupil`, `ReplacePupilImage`, `GetPupilImage`, `DeletePupil`, `UpdatePupilEvents`, `GetPupilsWithEvents` or `GetPupilExtended`. I'm adding two facts alongside the existing ones rather than starting a new class, so they share the same fixture and seeded data.

The first fact is about pupil lifecycle. I add two pupils with `AddPupilLastActivityInformation`, move one to form "9E" via `ChangePupil`, and give the other an image. Reading back with `GetPupil` should show the new form. `GetPupilImage` should return the stored string for the pupil with a photo and an empty string for the one without. Whether "no image" should be empty rather than null is something I'm pinning as current behaviour, and it's worth a look if that ever changes. After `DeletePupil`, asking for that pupil's image should fail. The client surfaces server errors as `WebException`, so I need `System.Net` imported. `GetPupilList(info, true)` should still contain the surviving pupil and not the deleted one. I check containment rather than exact equality because the shared datastore probably holds seeded pupils too.

The second fact is about events and session marks. I give the two pupils person IDs that encode the year, assign them "Year 7" and "Year 12", and give the first an AM mark of "/" and the second a PM mark of "L". I use a fixed date in 2030 so nothing collides with other tests' events. Both get an IN event. Then `UpdatePupilEvents` changes the Year 7 pupil's location from "Gate" to "Main Reception". The update is keyed on pupil, type and time, so I reuse the exact same timestamp. If the key matching were loose, a second event would appear, so `Assert.Single` on that pupil's events in `GetPupilsWithEvents` catches both a missed update and a duplicate.

For `GetPupilExtended`, the two trailing booleans select lower school and sixth form. With "ALL" and "IN" and the lower-school flag set, the Year 7 pupil should produce exactly one AM "/" mark, and the Year 12 pupil should not appear at all. With the sixth-form flag, filtering by the Year 12 pupil's own ID should give a single PM "L" row. That proves the pupil filter, the year split and the session label all work, not just that rows come back.

Edge cases I'm deliberately covering are a missing image versus a deleted pupil, the year-group split, and update-in-place for events. The other test files grow similar coverage for staff, visitors, sites and scan codes. If any of these calls fail against the test core, the core or the client functions will need fixing, and I'll check that the fake datastore supports deletion and image replacement.